The pulsing ramp settings control is currently called PulsingRprileDor, a name that says nothing about what it does. Every device's pulsing configuration page creates it. It should carry a clear name that matches its purpose, so anyone reading or extending those pages can tell what it is.

On this device's pulsing configuration sub-tab, the code builds a PulsingRprileDor from Forms.Configuration.Pulsing right after the sync delay control. It adds it half-width to pulsingConfigurationSubTabControlLayout. The comments in other device files call it the ramp control, but the type name is unclear and hides that. Many device classes use the same pattern, some with the dual and some with the single sync delay control. So this is a rename of the class that ripples through every place it is constructed. It does not change behaviour: the constructor argument, the HalfWidth adjustment and the position before the group break all stay the same.

I am renaming the type to PulsingRampControl and the local variable to pulsingRampControl. I prefer this to wrapping or aliasing the old name, because an alias would leave the confusing name in place. The class definition itself, and probably its designer and resource files, need to change too. Any remaining reference to the old name will break the build, and that is the check I want. A quick UI smoke test should confirm the ramp box still appears in the first group on each device's pulsing tab.